The installation helper never gets its base set up with the product name and install.inf, and never gets a reference to the running App. The settings step also refers to the App's helper by a stale member name. Installation should configure itself properly and offer a default UI language.

Today InstallationHelper keeps an `App ap` field that nothing here assigns, and the base class is probably left without the product name "PrintConductor" and the "install.inf" file it needs. I am adding a constructor that passes those to base and takes `ap` from Application.Current. I am also adding a small static CurrentCultureName that returns the current UI culture's two-letter code, so a fresh install starts in the same language that I believe IniSettings.LoadImpl defaults to. Keeping that helper static and internal lets other install code call it without an instance.

The IniSettings setup reads IsWritePerUserRS through App.Current. App now exposes the helper as installHelper instead of Helper, so that reference has to change, and any other uses of Helper need a look. Tests should check that `ap` is the current App after construction, that the negated IsWritePerUserRS still picks the system-wide location, and that CurrentCultureName follows a changed UI culture.